The measure-event processor that handles "set material movement quantity on equipment" events still uses the old naming: the BusinessObjectEventType enum, EventPacket.EventPacketConstants data element names, BMxxx error codes with Error severity, and BusinessObjectType.Machine. The other event processors are moving to the shared vocabulary, so this one is out of step and probably will not build against it. It should recognise the same event, read the same measure code and value, flag unknown equipment the same way other processors do, and report failures with the same codes and severity they use.

Today this processor checks the incoming packet's EventTypeCode against BusinessObjectEventType.SetMaterialMovementQuantity. ValidateEvent reads the measure code and measure value through the EventPacket.EventPacketConstants names. If either is missing, it logs BMMissingDataElementsError at Error severity and rejects the packet. When the primary token is not a known piece of equipment, it calls FlagTokenAsKnownMissingToken with BusinessObjectType.Machine, and it logs BMBusinessObjectReferenceError only when that call returns true. ProcessEvent reads the two elements again and ignores the return values, relying on ValidateEvent. Any exception is traced and logged as BMBusinessModelErrorWhileProcessingEvent and is not rethrown.

The allocation processors are already moving to a single vocabulary. Event codes come from EventTypeCode, equipment is BusinessObjectType.haulUnit, and errors use ErrorConstants names such as BUS_EVENT_PACKET_MISSING_DATA_ELEMENTS and BUS_UNABLE_TO_CREATE_BUSINESS_OBJECTS at Critical severity. This file should follow the same pattern. I map SetMaterialMovementQuantity to EventTypeCode.RECORD_SET_MATERIAL_MOVEMENT_QUANTITY_ON_EQUIPMENT. The measure element names become DataElement.MEASURECODE and DataElement.MEASUREVALUE. Machine becomes haulUnit, matching how the allocation processors now flag a missing equipment token. I keep the (int) casts on both sides of the event-code comparison, since the old comparison cast both sides. Whether the EventTypeCode enum could be compared directly still needs a look.

I could introduce a local alias or wrapper so the old names keep compiling. But that would leave this file as the one place using a separate vocabulary, and the point is consistency with the other processors. So I replace the names directly and copy the exact error-code choices the allocation processors made. A missing data element becomes BUS_EVENT_PACKET_MISSING_DATA_ELEMENTS. An unknown primary token becomes BUS_UNABLE_TO_CREATE_BUSINESS_OBJECTS. A caught exception becomes BUS_EXCEPTION_WHILE_PROCESSING_EVENT. All three raise severity from Error to Critical, in line with the siblings.

The behaviour around these calls stays the same. A repeated unknown token is still reported only once, because the log call still depends on FlagTokenAsKnownMissingToken returning true, though the event is still rejected each time. The missing-element check still fails if either element is absent, and the log arguments stay as they are. ProcessEvent still discards the GetDataElementValue results, and busEq is still not null-checked. The catch block still swallows the exception after tracing and logging. The trace text still says "SetCurrentMovementQuantity". I leave it because it is only diagnostic text.

I need to confirm that DataElement.MEASURECODE and DataElement.MEASUREVALUE refer to the same underlying element names the packets carry today. If they differ, every packet would fail validation and be logged as missing data elements. The same goes for the numeric value of the new event code against the old enum member. Otherwise ShouldProcessEvent would silently stop matching. Call sites that still pass BusinessObjectType.Machine elsewhere also need checking, since the flagged-token bookkeeping should key on haulUnit consistently.

A test should feed a packet with the RECORD_SET_MATERIAL_MOVEMENT_QUANTITY_ON_EQUIPMENT code and confirm ShouldProcessEvent accepts it and rejects other codes. It should drop each measure element in turn and check that validation fails with BUS_EVENT_PACKET_MISSING_DATA_ELEMENTS at Critical. It should send an unknown primary token twice and assert the reference error is logged once, flagged as haulUnit. Finally, it should force an exception in processing and confirm it is logged with BUS_EXCEPTION_WHILE_PROCESSING_EVENT and not rethrown.